The getAttr override in Domainmodel_ObservationConsequence, like the one in many sibling domain-model wrappers, never checks for a pending native exception. A native failure inside getAttr is silently swallowed and the caller gets a value. Failures should surface as managed exceptions, as they do for the other members.

Today getAttr picks the explicit native entry when SwigDerivedClassHasMethod reports an override, which avoids recursion, or the plain native getAttr otherwise. It wraps the result in an OdRxValue without ownership and returns it. The other wrappers check SWIGPendingException.Pending after the native call, but this one does not, and its comment even records that gap. So an error set on the native side stays pending. It then probably surfaces later at some unrelated call, or never. The fix is the same pending check the other members use: if Pending is set, throw Retrieve(). I will drop the comment sentence about the missing check and keep the note about the explicit entry.

The check has to come after both branches of the ternary, because either native entry can raise. The same fix is needed in the sibling classes, such as ProjectedZoneDefinition, StringValue, Project and NotEqualsCondition. Their stale comments should be removed or trimmed as well. Where a comment also covers other methods, for example the one in ContextDependentOverRidingStyledElement that mentions contextDefinition, that other method still needs a look. A test should make native getAttr fail for an unknown attribute name and assert that a managed exception is thrown from getAttr itself. It should also check that a following call does not pick up a leftover pending error.